The option list form's code is hard to read and review. Its event handlers and its Dispose override use parameter names like `c` and `i` that say nothing. A private static helper called before InitializeComponent has an unreadable, meaningless name. Anyone working on this form has to decode what each argument is before touching it. The names should follow the usual WinForms conventions, with `sender`, `e` and `disposing`, and a descriptive helper name. Behaviour must stay exactly the same.

The constructor calls a static no-op, kWvEZm8TCBTI0k9cxlC(this), before InitializeComponent. OptionListForm_Load and btnShow_Click take (object c, EventArgs i), and Dispose takes bool c. Its comment even says "where c is false", which only makes sense once you know c is the disposing flag. None of this is wrong functionally. It just hides intent. I rename the handler parameters to sender and e, the Dispose parameter to disposing (updating its condition, its base.Dispose call and its comment), and the helper to InitializeState. The helper's body is empty, so the new name describes where it is called rather than any real work. I keep it instead of deleting it. Removing the call is a separate behavioural decision, and the NoInlining attributes around it suggest someone cares about call shape.

Parameter names are not part of how event handlers bind. The designer wires them by method name, so renaming sender/e should not break any subscription. I will still check the designer file and any other code for references to the old helper name, because it is private and static and any use outside this class would fail to compile. Nothing else should need to change. There is no logic change to test. A build, plus a quick run that opens the form, clicks Show and closes it, should confirm the Load icon, the click output and disposal behave as before.